Closing the database update dialog after a successful update ends the message loop of whatever thread opened it. Under Mono this can also make the dialog's own Close fail and show an error box. The update should finish and close cleanly without tests having to pump messages to cover for it.

After a successful run, the update form calls Application.ExitThread and then uses Invoke to run Close. ExitThread ends the calling thread's message loop and closes that thread's windows. Under Mono, where it runs on the update's worker thread, it ends the dialog's loop before the Invoke(Close) runs. The Invoke then has nothing to run on, so it waits or throws, and the catch shows an error. The test copes by calling Application.DoEvents 40 times with a 50 ms Thread.Sleep after ShowDialog. That mimics the program's next window pumping messages so the pending Invoke can finish.

The Invoke(Close) alone already closes the dialog, and closing a modal dialog ends its own loop. So I am dropping the ExitThread call, not adding more pumping or thread juggling. With the call gone, the test loop and its System.Threading using can go too. The test should still pin down that ShowDialog returns and that the stored version of LojaNova equals Principal.Variaveis.Versao.versao. I still need to check whether any other caller relied on ExitThread to tear things down, and the failure path that skips this step.